The player cannot throw grenades in a mission. Grenade kinds from the Weapons config carry only an id and a pool type, with nothing saying how far a blast reaches or how much it hurts. Each kind needs its own reach and damage, read from config, so throwing one harms units near the blast and leaves units further away untouched.

Today the GrenadeType class reads only the "id" and "type" attributes from its XML node. Type names a GrenadesPool.GrenadeType member, which is enough to fetch the right pooled object. It holds nothing about the blast itself. The player's frag and flashbang grenades need to call AffectUnitsInSphere with a radius and a damage value on blow-up. Baking those numbers into each grenade class would split balance data away from the rest of the weapon config, so I read "radius" and "damage" as float attributes through XmlHelper.GetFloatAttribute, next to id and type, and expose them as read-only properties.

The config entries for each grenade kind probably need these attributes added too; that still needs a look. Tests should show that a frag hurts a nearby unit but not a distant one, and that a flashbang's own, smaller numbers apply.